The reward popups for synthesis still pass bare text IDs (100157, 100158, 201380, 100050) to "RewardUI". Nobody can tell what those numbers mean, and they are easy to mistype. The calls should use the same named text identifiers the other UI code is moving to.

This file dispatches "RewardUI" with raw integer text IDs. 100157 is used on success and 100158 on failure, and both are paired with 201380 and 100050. The same numbers are scattered across other files. Some of those pass them through TextMgr.GetStr, such as the automata machine menu and the confirm dialog. Nothing ties a number to its meaning, so a typo or a swapped success/failure ID would go unnoticed. The same centralised identifiers are being adopted elsewhere (TextConst.SynthSucces, SynthFailed, GetRewardList, Confirm), and I'll use them here so every site reads the same. I'll keep the existing spelling of those names rather than rename them across all callers.

The values must be identical: SynthFailed must be 100158, SynthSucces 100157, GetRewardList 201380 and Confirm 100050. These calls pass the IDs themselves, not resolved strings, so the constants probably need to be int-typed for RewardUI to handle the args as before. That should be checked. A test should confirm that the success and failure branches still send the same arguments.